The model that links a CS role to a member user can't hold the email address a user types when searching for someone to grant access to. So a role-membership screen has nothing to bind that search text to. We want the model to carry this search email as a bindable string that raises change notifications like its other fields. At the same time, it should compile against the renamed enum sentinel value, Empty rather than EMPTY, and it should not carry using directives that no longer resolve or aren't needed.

Right now this model has bindable properties for CsRoleId, MemberCsUserId and IsAccessGranted, each backed by a private field and set through SetProperty. There's nowhere to keep the email address someone enters while looking up the member user. So a view built on this model has no input to bind that search to. I'll add a string property next to the others, with its own private backing field, set through SetProperty so the UI gets change notifications. I'm making it a plain property rather than folding it into MemberCsUserId. The entered text and the resolved user id are different things, and the search text can be half-typed or never match anyone. I'm not adding it to the two row-reading methods, because the lines here don't show it as a stored column. It's probably only a transient field on the view model, but I should check whether any serialization or persistence path picks up public properties on its own.

Other models are moving from CsDatabaseEnum.EMPTY to CsDatabaseEnum.Empty. The same goes for CsActionHorizontalPositionEnum and CsViewSectionTypeEnum. That means the enum member is being renamed, and both places in this file where localPersistenceCsDatabaseEnum is initialised have to follow or the build breaks.

The same sweep across models trims unused using directives. Here I'll drop Converters, Factories, Exceptions.DataObjects and Interfaces.Persistency.NeutralWrappers. I keep Exceptions, Enums, Interfaces and Models.Helper and the static import of CsEnums. A test should check that setting the new property raises a property-changed notification and that the value round-trips. The row-reading paths should still default the database enum to Empty when that column is missing.